The test Browser helper always connects from the default loopback address, so tests cannot check server behaviour that depends on the client's source IP, such as per-client limits or trusted-proxy handling. Tests should be able to choose which local address a simulated client connects from.

Today Browser builds an HttpClient on an HttpClientHandler that has only a CookieContainer. The base address is 127.0.0.1:8080, so every request leaves from whatever local address the OS picks. The only way to vary the apparent client is the forwardedFor argument, which is presumably sent as a header and is not the real remote endpoint. To exercise logic keyed on the actual socket address I need to bind the outgoing socket myself. HttpClientHandler has no hook for that. SocketsHttpHandler does: its ConnectCallback lets me create a TCP Socket, Bind it to the chosen IPEndPoint with port 0, connect to context.DnsEndPoint, and return a NetworkStream that owns the socket.

I'll add a from parameter that defaults to "127.0.0.1" so existing callers keep loopback, and keep the cookie container, base address and timeout as they are. Other loopback addresses such as 127.0.0.2 work on Linux, but may need configuring on other platforms. A test should build two Browsers with different from values and assert the server treats them as distinct clients.